The trebuchet stone's impact uses its own fixed numbers: a hard-coded hit radius and a flat 500 damage to every enemy caught in the blast. These values should come from the game's shared tuning and the projectile's configured damage, so balancing the trebuchet doesn't require editing this logic.

In DestroySurroundings, the projectile gathers colliders with Physics.OverlapSphere at a literal radius of 20, then switches on each collider's tag. For enemies with an EnemyDie component it calls ChangeHitPoints with a literal -500. Both numbers are magic values that drift from whatever the rest of the game assumes about the stone. I'll take the radius from EventConstants as StoneRadiusOfHit, and the damage from the projectile's existing _hpDamage field, negated as before. I'm reusing the field rather than adding another constant so the damage stays per-projectile and configurable.

I still need to check how _hpDamage gets set. If it defaults to zero or is never assigned, enemies would silently take no damage. I also need to confirm StoneRadiusOfHit matches the intended 20. A test should place an enemy inside and outside the configured radius and assert the hit point change equals the projectile's damage.